The Filiais entity (and LojasVarejo alongside it) is split across several partial files. Each file repeats the same class-level attributes, and some repeat members too, so the project does not compile. The entity's metadata should be declared exactly once, with the existing behaviour unchanged.

This partial declaration of Filiais carries Serializable, DataContract (Name "Filiais"), InjectClientsideCode for GetIdentity, BeltaroPublicationView and a long FunctionalPoint string. Other partial declarations of the same class repeat the same set. One of them is even declared as a plain non-partial class. Attributes that do not allow multiple use cannot appear on more than one part of a partial type, so the compiler rejects these duplicates. LojasVarejo has the same problem. It also has backing fields that are declared more than once, and Filiais has auto-properties such as AreaM2, CgcCpf and ContaContabil that are defined in more than one place.

I am taking the attributes off this declaration rather than merging the files, because the split is probably deliberate and other code may depend on it. I still need to check that exactly one declaration keeps the full attribute set, since dropping all of them would lose the data-contract name and the functional-point metadata. I also need to confirm that the null-to-empty guard on _filial in GetIdentity survives. A test should confirm the project builds. Using reflection, it should also check that Filiais has one DataContract named "Filiais", one FunctionalPoint string matching today's text, and one GetIdentity injection.